The friends tests only check the easy half of each flow, so real mistakes could slip through. The profile test opens only the first friend's row, so showing the first friend's data for every row, or ignoring the friend's exp and record, would still pass. The energy test never has the server list the friends again, so a lost "already sent" state would go unnoticed. The invitation test checks the room's create mode and host but not its game mode. Each test should pin down what the player actually sees and keeps.

Today AGameFriendsRowOpensTheFriendsProfile opens the first game friend's row and checks that the profile shows "Ann" and "Lv.8". It also checks that the friend menu shows instead of the unfriend menu, and that a CMD_PacketCSRqGetUserInfo request went out. Nothing tells whether the profile is built from the friend the row belongs to, because there is only one row to compare against. So I extend the test: record Ann's winning rate, close the profile with "prefabProfile/CloseBtn OnClick", and wait until the lobby's Profile is null. Then I press "FriendInfoBtn#2" and wait for a profile whose name is "Bo". Bo should show "Lv.12", worked out from the friend's exp, and a winning rate that differs from Ann's.

The wait on the name matters. Waiting for FindObjectOfType to return something would pass as soon as any ZpLobby_Profile exists, and the first one could still be around. Closing first and waiting for Profile to be null makes sure the second profile really is a new one. Comparing the rate only for inequality keeps the test free of the exact formula and still catches a record that is shared or left stale.

EnergyIsSentToOneFriendAndToAll already checks that three send requests go out and that every visible game-friend row has its energy button collider disabled. That only tests what the open list remembers. The risk is that once the server sends the friend list again, rows are rebuilt from fresh data and the per-friend wait is lost. I make the list come again by going "RequestFriendsTab" then "GameFriendsTab". I wait until the CMD_PacketCSRqFriendList count is higher than before and Names of the game friends has length 2. Then I ask ZpGlobals.PlayerM.IsReadySendEnergyFriends for 2001 and 2002 and expect false for both. Counting requests is needed because two names are already listed before the switch, so that condition alone would be met at once.

I ask the player manager directly instead of looking at the button colliders again. The state that has to survive is the player's record of when each friend can next take energy. The rows only reflect it, and a row could look right while that record was reset. I still need to check that 2001 and 2002 are the ids the test server gives the two game friends.

For AnInvitationAcceptedEntersTheFriendsWaitingRoom, the room data already has m_CreateMode equal to WITH_FRIEND and Ann as host. I add that m_GameMode is SolleNixMode.ITEM, so entering through an invitation takes the friend's mode and does not fall back to a default. I still need to confirm that the invitation the test server sends carries the ITEM mode. Otherwise the assertion checks a default and not what the server said.

The test server's data may need to match: Bo needs an exp that gives level 12 and a record different from Ann's, and the friend list must be available to send again. I should look at what it serves before relying on these values. Every new step keeps the existing check that the log holds no "Exception", and the test comments should say what is now checked.